The test for sequential queue entries says its first entry lasts two updates, but it builds that entry with the tick-based interval. It therefore may not check the behaviour it describes. The entry should be timed in updates, matching the comment and the expected pending pattern.

In ASequentialEntryWaitsForTheOneBeforeItThenTakesItsFullTime, the first AddSequential call passes Shared.Interval.ByTicks with a count of 2. The comment and the expected string "11 01 01 01 00" both assume the ShowRoundTime entry ends after two update calls. The second entry's 100 ms is then counted from that point, which is why Target is still pending at 149 and has cleared at 150. ByTicks is probably measured on a different clock than update calls. If so, the test only passes by coincidence, or it tests the wrong interval kind. Interval.ByUpdates is the mode that says what the test means.

I'll switch the interval to ByUpdates and leave the counts, times and expected string alone, since they already describe a two-update first entry. I'll also reword the comment to talk about the first entry lasting two updates instead of "round time shows". What the test pins down is the handoff: a sequential entry starts its full duration only after the previous entry ends, even when the two entries use different interval kinds.